Aspect ratio and frame rate values read from the tool's output come out wrong when the fractional part starts with a zero. For example, "1.07" is read as about 1.7 instead of 1.07. These values feed later processing, so they need to match the text exactly, leading zeros included, while values like "1.78" stay as they are.

Today both m_aspect_ratio and m_framerate are built from two regex groups: the integer part, and the fraction digits. The fraction digits are parsed as a number and passed to SingleDigitDivisor, which, per the comment, scales the number to a value below 1. Parsing first is where it breaks. "07" becomes 7, and the scaling can no longer tell it apart from "7", so a leading zero is lost. Judging by the comment, the helper probably divides by ten until the value drops below 1, which gives 0.7 rather than 0.07. My fix is to divide the parsed fraction by 10 raised to the length of the digit string. That keeps each digit's position and needs no loop.

Trailing zeros still work, since "970" over 1000 equals 0.97. The surrounding try/catch still handles a group that cannot be parsed. SingleDigitDivisor may have no callers left. I'll check before removing it, as the same leading-zero issue could exist elsewhere. Tests should pin "1.07", "1.78", "23.976", "59.94" and "25.0" for both fields, comparing with a tolerance because the division is not exact in floating point.